The CRM compose form still refers to the CRM service under the old name, VelratoCrmService. The service is being renamed to SilaCrmService elsewhere, and the compose form needs to use the new name too. Otherwise the forms that take the service no longer agree on its type and the project stops building.

FrmCrmCompose keeps a read-only field typed as VelratoCrmService and takes it in its constructor with the entity kind and id. In the customer-file check it calls the shared VelratoCrmService.CustomerOnlyAllowed on a connection from service.OpenForCustomerFile(). The customer file form, FrmCrmCustomerFile, is switching its field and constructor to SilaCrmService. Callers that open both forms with the same service instance then need the compose form to accept the same type. So I change all three spots here: the field, the constructor parameter, and the qualified shared call. Nothing about behaviour changes.

I keep this a straight rename. I don't add a shim or alias for the old name, because leaving both names around invites drift. The renames in other classes go in the other direction, Sila to Velrato, so I need to take care that only the CRM service moves to Sila here. I still need to check every caller that builds FrmCrmCompose and any other use of the old service name. A build is the real test. A quick open of the compose dialog for a customer should also confirm that the allowed-check and its error reason still behave as before.